The data access layer no longer matches the vocabulary of the shared model types. Modification kinds are now Add, Edit and Delete. Field kinds are now Label, SingleLookup and MultipleLookup, and one SingleLookup kind takes the place of the old select, lookup and cascade kinds. The code that writes change-log rows and reads row history still uses the old names, so the project does not build against the current model. The layer should compile again and keep the same behaviour. Every change should still be logged with the right modification kind and the right key column.

This class records history. When a row is inserted or deleted, it walks the table's fields and writes one log row per field through WriteRow. A field edit writes one row only when the old and new values differ. On the read side, the history query turns stored foreign-key values back into display text through GetLookupValue for lookup-type fields. Today it branches on Message.ModificationType.Insert and Update. It also tests the field kinds JustShow, MultiLookup, Select, Lookup and Cascade. The shared model now spells these differently: Add, Edit and Delete for modifications, and Label, SingleLookup and MultipleLookup for fields. So every one of these comparisons refers to a member the model probably no longer defines.

The mapping is mostly one-to-one. Insert becomes Add, Update becomes Edit, JustShow becomes Label and MultiLookup becomes MultipleLookup. The one real consolidation is Select, Lookup and Cascade, which all collapse to SingleLookup. I considered keeping separate members in the model so these conditions stay meaningful. I decided against it. The neighbouring data access code is moving to the same single SingleLookup kind, so reintroducing the old three here would split the vocabulary again. That leaves three-way OR conditions that test SingleLookup three times. This is redundant but gives the same result as one test. I keep the edit mechanical for now so the logic in the insert, delete and history paths stays easy to compare with what it did before. Folding the repeats into one test is a safe follow-up.

Behaviour has to stay the same in the details. In both the insert and delete loops, Label fields are skipped. The primary key and MultipleLookup fields are skipped too. For SingleLookup fields, the value comes from ForeignKeyFieldName, not the field name. When the row's field list is built, SingleLookup and MultipleLookup fields are keyed by their foreign-key column in allFields. In the history reader, SingleLookup and MultipleLookup values are still resolved through GetLookupValue, and an empty value still gives an empty string. The default modType in the write path becomes Add and switches to Delete when isDelete is set. The field-change path writes Edit, and it still returns early when oldValue equals newValue.

The using for SOLLAVIA.Common.Security no longer seems needed in this file. I will drop it. Whether that namespace still exists or is simply unused here needs a quick check, and the build will confirm that nothing in the file depends on it.

Other callers have to move together. The mask-saving code compares modificationType with Insert before calling InsertRow on the log. It also tests Lookup and MultiLookup for field kinds and uses the old mask-type names. The validation code uses Added and Deleted, and the old message-type, role and status names. All of these need the same rename, or the solution will not build. The read-only lookup kinds, LookupReadOnly and MultiLookupReadOnly, keep their names and stay as they are. Anything that stores these enums as numbers in the database needs a look, since renaming and merging members could shift the underlying values.

A test should pin down several things. An insert writes one log row per eligible field with the Add modification, and a delete writes the same rows with Delete. Label, primary-key and MultipleLookup fields are left out. A SingleLookup field is logged under its foreign-key column. An edit with an unchanged value writes nothing. The history reader should resolve a SingleLookup value to its looked-up text and return an empty string for an empty value.